The stage tests' lobby setup only enters the lobby and waits. It does not bring up the older stage list's own scene, so the stage-path tests run against an incomplete lobby. The shop test also carries a workaround that adds MenuSencesMgr when it is missing. The lobby helper should give the stage tests a lobby with the older stage list present, and the shop test should stand on its own.

Right now Lobby() calls Game.EnterLobby("player") and then runs "wait 1". Its comment says the wait lets the requests of the lobby's entry be answered. The stage button tests need the older stage list, which probably lives in sc003_stages. So I want the helper to also run "load sc003_stages" and then "wait 0.5" to let that scene settle. I'm rewriting the comment so it says this is the older stage list's lobby. The old note that a later sign-in would fail the requests no longer seems to be the point.

The shop test shouldn't pick up that extra scene load. Today it calls Lobby() and then, if SencesMgr has no MenuSencesMgr, adds one by hand. I'll have it call Game.EnterLobby("player") directly and drop that conditional add. This probably depends on the lobby entry itself now providing MenuSencesMgr, so I need to check that elsewhere.

The shop test should still find Panel_Shop active after OpenShopPage and cycle the hit icons both ways. The stage tests should pass with the stage scene loaded.